The render service should stay up and answer requests even when the render engine fails to start, reporting the failure instead of handing out a broken engine. After a bake, the canvas must also return to normal playback, not remain stuck in bake mode.

Today RenderApiServer.Initialize takes a non-nullable CanvasRenderEngine. The host wants to pass null when engine startup throws, along with the error message, so the parameter becomes nullable. Anything in this class that uses _engine probably needs a look so it handles the null case and reports _engineError, for example in the health endpoint. The host still disposes the engine at shutdown.

The second problem is in the bake cleanup. The code rewinds the composition, calling Seek(0) and setting Playing to true, and only afterwards calls RenderState.EndBake and gatherOutput.EndBake. Once playback resumes, a frame can render while the canvas is still in bake mode, and that frame sets IsPhaseBake again, so the canvas stays in bake mode. I'll move both EndBake calls ahead of the rewind. RemoveOutput stays where it is. A test should run a bake to completion and then check that the canvas is out of bake mode and its preview is running.